The SongsLyricsParts manager is set up with no texts, so anything that asks it for a random lyric line has nothing to pick from. It should hold the lyric lines from the game's SongsLyrics.txt resource, as the real game does, and a test should prove it.

Today the bootstrap that builds the managers creates SongsLyricsParts with an empty string array for texts. GetRandomText therefore has nothing to draw from. The cause is simply that the data is never loaded. ReadContentData already reads ContentData.json from the Resources folder beside the program via AppContext.BaseDirectory. So I'll factor that path into a small ResourcePath helper and read SongsLyrics.txt with File.ReadAllLines, rather than inlining a second copy of the path logic or hardcoding lyrics in code. The file probably needs to be copied into the output's Resources folder the way ContentData.json is, so the build setup needs a look.

The test launches fresh and reads the same file independently from the Resources folder. It then asserts that GetRandomText returns one of the file's lines. It calls it twice so one lucky pick doesn't hide a broken source. An empty texts array would probably fail or return something outside the file, so the test pins down that the manager's texts really come from that data file.